Deleting presentations today removes only the presentation rows. Their slides and the slides' texts stay behind as orphans that point at presentations that no longer exist. Deleting a presentation should also remove its slides and every text on those slides, so no stale data is left in the store.

Right now `Delete(appSettings, items)` loops over the presentations and calls `DeleteBase(item)` for each one. Nothing looks at the child records. Slides reference a presentation through `PresentationID`, and slide texts reference a slide through `SlideID`, so both sets survive the delete. I'll cascade the delete by hand, from the bottom of the chain upward. For each presentation I fetch its slides with `CSCSlide10.Instance().GetByForeignKey(item.PresentationID)`. For each slide I delete its texts via `CSCSlideText10.Instance().GetByForeignKey(slide.SlideID)`. Then I delete the slides, and last the presentation itself, so a child is never left pointing at a deleted parent.

I'm using the client classes' own `Delete` methods rather than raw base deletes. That way any behaviour those classes add to deletion still runs. A presentation with no slides, or a slide with no texts, just gives an empty collection. I'm assuming the collection `Delete` methods handle an empty collection without complaint; that still needs a look. A test should create a presentation with several slides and texts, delete it, and check that no slide or slide text remains for those IDs.